Printing or emailing a quotation fails or uses the wrong layout when the program is started from another working directory, such as a shortcut with a different "Start in" folder. QuotationSaleTpt.rpt should always be found next to the executable for the print path, the second print path and "Email To Party". That way the quotation reports work however the program is started, in line with the other report screens.

Right now each of the three quotation branches builds a full path from Application.StartupPath plus "\\QuotationSaleTpt.rpt" into AppPathTemp, or into Append in the "Email To Party" case. Then it ignores that variable and calls Load with the bare file name. Crystal resolves that bare name against the process working directory. So whenever that directory differs from the install folder, the load fails, or it picks up some stray copy of the file. The fix that the code already points to is to pass the variable that is built but never used. I won't add a shared helper or change how the paths are built. The same pattern is being fixed report by report in other forms, such as StockIssue, SaleRetail and PurchaseOrder, so I'll stick to the minimal swap.

Everything after the load stays as it is: the per-table logon replacement, the printer selection and the export. One edge case is that the path now depends entirely on StartupPath, so the .rpt has to be deployed next to the executable. It probably already is. A test should start the app from a different working directory and confirm that all three actions load the report from the startup folder.